On Pike, the tests for the viewer stand's PDF popup are split in two. One opens the popup and turns its left page. The other opens the same popup the same way only to check that clearing the viewer closes it and stops the avatar reading. Both boot a world, stand the avatar, press the stand and wait for the first page, so the slow setup runs twice and the two copies can drift apart. I want a single Pike popup test that opens the popup, turns a page, clears it, and checks that the popup is gone and the avatar no longer reads.

Today `ViewerStandPressedOnPike_OpensThePdfPopup_AndItsLeftPageTurnsIt` switches `AppConfig.projectId` to Pike and gets the `PopupCommonPDF`. It presses "LeftPage", waits up to 100 ticks for the shown page to change, and checks that the 400x300 page becomes 300x400. A `finally` block then restores the project. `ViewerClearedOnPike_ClosesThePdfPopup_AndTheAvatarStopsReading` does its own setup: `JoinBoth(connect: false)`, `EnterWorldWithItsBoard`, `StandOwnAvatar`, `Click("ViewerStand")`, `Opened<PopupCommonPDF>()`, and a wait of up to 300 ticks for the right page's sprite. It then calls `SetPDFDisplay(null, false, 0, 0, OldViewer, true)` on the bridge gimmick, waits up to 100 ticks for the popup to be null, and asserts that the avatar's Animator has "Reading" false. The opening half of the first test probably follows the same steps, which is why the two can be merged.

I plan to drop the second test's setup and carry its clear-and-close assertions into the first test, right after the page-turn check and still inside the same `try`, so the project still gets restored. I considered pulling the shared setup into a helper, as the camera tests in the other file now do with `BootBWithItsCamera`. Here, though, both tests need exactly the same state, so a helper would still boot the world twice for no gain. Clearing after a page has turned is also a stronger case than clearing a fresh popup, because the popup has changed state before the clear.

The cost is that a failure in the page turn now hides the clear check. That is acceptable because opening and reading the popup are prerequisites for closing it anyway. The summary and the test name should describe both faults: the missing prefab and reading parameter, and the clear that destroyed only the normal viewer. The test must still pin down that after the clear the popup reference goes null and "Reading" is false.